Sending an SNMPv3 message to an agent configured without authentication or privacy, with empty auth and priv passwords, does not work. SendV3 still tries to derive keys from the empty passwords. Agents with no auth and no privacy should be reachable, with no key derived from an empty password.

Right now SendV3 either parses dst.pwdAuth and dst.pwdPriv as hex strings or, in the else branch, always runs PwdToKeyMD5 on the UTF-8 bytes of the password and the authoritative engine ID. An empty password still reaches PwdToKeyMD5. A key localized from nothing is meaningless, and the routine probably cannot handle a zero-length input anyway. I could make PwdToKeyMD5 itself return an empty array for empty input. I'd rather skip the conversion in SendV3: an empty password here means "no auth" or "no priv", so the choice belongs where the message is built. To do that, the else branches become "else if the password is non-empty".

Because authKey and privKey may now go unassigned, I give both an empty array as a starting value. That satisfies definite assignment and lets later code tell that no key exists. Whatever uses these keys further on, the auth and encryption steps, probably needs a look to confirm it handles zero-length keys by skipping that step. A test should send a noAuthNoPriv request with both passwords empty and check that no exception is raised. It should also check that non-empty passwords still yield the same localized keys as before.